The test AVipCommandAnswersWhileVipIsTheActiveApplication sets up and tears down VIP as the active application by hand, repeating the same sweep hold, command-table switch and restore steps that the file already keeps in one shared place. The test should read as a one-line check so the VIP setup and restore live in one place and cannot drift.

Today the test casts the active channel's application collection to IIApplicationViewCollection and holds the sweep. It makes VIP the active application type and calls SetVIPCommandTableActive. It then asserts that ":CONF:VIP:TIP?" returns VIPConstants.TipTypeName for the VIP view's tip type. In a finally block it switches back to TransmissionReflection, notifies the change, rebinds the VNA presenter and resumes the sweep. Right below it sits a helper documented as running a check while VIP is the active application with no presenter bound. That is the same scaffolding, so I hand the assertion to it as a lambda that receives the IVIPView.

Other tests are moving inline try/finally scaffolding into helpers such as InFolder, so this matches. I still need to confirm that the helper does everything the inline code did: activating the VIP command table, handing over the active application as IVIPView, and restoring TransmissionReflection, the presenter binding and the sweep even when the assertion throws. If any step is missing, later tests may run against the wrong application or a held sweep. The assertion itself stays unchanged.